When the POS is set to English, the member form and several other management forms (user management, food sets, unit management, cash drawer, bill reasons, food search) still open with their default captions and list items. They should appear in English so English-language staff can use them.

Today frmMember_Load goes straight to ObjAcc.check_environment_MemberSignup() and never looks at ShareValue.POS_language. The English wording for this form has to come from a call on EngClass, probably a CheckLang_frmMember routine. The same gap exists in the sibling forms: ManageUser, ManageUser1, foodset, addfoodset, SearchFood, SearchFoodDetail, UserList, frmfoodlist, frmManageUnit, cashdrawer, BillReason, frm_dev_detail and detail_dev. Each of them needs its matching CheckLang_ call at the top of its Load handler.

EngClass adds list items with AddRange. If Load runs again on the same instance, the items would be appended a second time. So each form keeps one EngClass instance and a per-instance flag_eng, and applies the translation only once. I don't want a shared static flag, because a new form instance needs its own pass. The call goes first in Load, before other setup reads the controls. A test should open the form twice in English and check that there are no duplicate list items. It should also check that nothing changes when the language is not English.